In the condition construction editor, inserting a condition crashes when the query text is null, because its length is read without a check. Also, picking an Entity, Group or RemoveCommand node leaves the insertion position unset instead of using the caret. Both should insert cleanly at the caret.

When a condition is inserted, the view model builds the new query as editStr, then a space only if ConditionQuery.Query has length greater than zero, then the old query. It reads Query.Length directly, so a null Query throws. Switching to a null-conditional length check makes the comparison false when Query is null. In that case the separator is string.Empty, and concatenating a null string in C# yields just editStr. This is smaller than guarding the whole expression or normalising Query to empty elsewhere. I should still look at whether other places dereference Query the same way.

In the switch over NodeType, the Entity, Group and RemoveCommand cases just break without assigning pos. The following code probably works from a stale or default position. Setting pos = CaretIndex() makes these nodes insert where the caret is. Tests should cover insertion with a null Query, where the result is exactly editStr with no leading space, and caret-based positions for those three node types.